Deleting a member says "Eliminazione completata" and removes them from the list even when the database delete fails. The confirmation and the removal should happen only when the delete really goes through. Separately, loading members whose assigned instructor isn't among the known instructors shouldn't crash the page.

Today the delete handler runs its DELETE statements inside a try. The confirmation alert and lista.Remove(t) sit in the finally block, so they run even after a MySqlException. The user gets the error alert, then a success message, and the row vanishes from the list although it is still in the database. The other tap handler, where an instructor takes on a member, had the same fault. There the removal has already moved out of finally for the same reason. In this handler I am moving the alert and the removal to just after the last ExecuteNonQuery, inside the branch that opened the connection. finally keeps only con.Close() and re-enabling the elimina button, so the button comes back in every case.

In the loading code, istruttori.Find returns null when the member's Istruttore number isn't among the loaded instructors, for example when that instructor is gone. Dereferencing trovato then throws. Using trovato?.NomeCompletoIstruttore leaves the name null instead of crashing. A test should make the delete fail and check that the member stays in the list with no success alert. A second test should load a member whose instructor number matches no one and check that the page loads.